When a model with links is exported, elements that come from a linked document get the wrong workset name in their "Workset" field. The numeric workset id is looked up in the host document's workset table, not the table of the document the element belongs to. Linked elements should report the workset name from their own document, so that exported metadata is correct.

Today the "Workset" parameter holds an integer id. The export turns that id into a name through m_worksetTable. The comment says that table comes from the document the generator was created with. Each document being exported, the host and every link, has its own worksets, and their ids overlap. So a linked column's id either finds an unrelated host workset or finds nothing. The fix is to refresh m_worksetTable from m_currentDocument.GetWorksetTable() at the point where the phases are already reset for each document. This keeps the lookup code as it is. Passing the document down to every lookup would also work, but the per-document field already follows that pattern.

The existing test for linked elements should pin this down with a deliberate collision. I create a "Shell" workset in the host so it takes the id that a workset made in the link could also get. Then I create "Frame" in the Structure link, set the column's Workset parameter to Frame's id, and check that the exported element shows field "Workset" = "Frame".